The code that wires drag handling onto UI objects is duplicated. GamePanels has its own private helper that adds an EventTrigger with BeginDrag, Drag and EndDrag entries for the joystick and the gun drag list. MapPanels does the same thing inline for the map, using a local function. I want one shared way to hook up those three drag callbacks on a GameObject that both panel builders use. Behaviour must not change, and the next draggable widget should not need a third copy.

Today GamePanels has a private static AddDrag. It adds an EventTrigger to the object and, in a loop, registers three entries, one each for the begin, drag and end handlers. It is used for the Joystick and for the gun dragList. MapPanels repeats this logic as a local function that captures its own mapTrigger and is called three times for the map's SetBeginDrag, SetDrag and SetEndDrag. The two files carry the same code for the same purpose, and that is the only reason for the change.

The Ui static class already holds the shared builders, such as the image, button and text helpers. A public Drag method fits there better than making GamePanels' helper internal and having MapPanels call into a sibling panel builder. I am moving the GamePanels version as it is, because its loop over paired arrays already covers the map's case: the map also registers begin, drag and end in that order. The behaviour stays identical. There is still one EventTrigger per object, with the same three entry types in the same order. One edge case matters: each call adds a new EventTrigger component. No caller invokes it twice on the same object, so that is fine as it stands.

Other edits come with this. Ui gains the UnityEngine.Events and UnityEngine.EventSystems usings. GamePanels and MapPanels drop those usings, because nothing else in them needs them. I still need to check that no other code in those files uses EventTrigger or UnityAction. A play-mode check should confirm that dragging the joystick, the gun list and the map still fires each handler once per phase.